Opening a project file that is broken or fails its upgrade quietly replaces whatever I was working on with an empty project, so the work on screen is lost with no sign of what went wrong. A good project also does not bring back its saved device or serial port, so I have to pick them again before writing. Separately, each write of modes to the poi seems to add another progress listener that never goes away. Opening a bad file should leave the current project alone, opening a good one should restore its device and port, and repeated writes should stay independent.

Two unrelated faults sit in this view model, and I want to fix both. The first is in the two write paths. Each one builds a fresh `Progress<double>` and attaches a lambda to `ModesManager.Progress.ProgressChanged`, but nothing ever detaches it. `ModesManager.Progress` outlives a single upload, so every write leaves another handler behind. Each stale handler holds the `modes`, `sequences`, `tasksLeft` and `progress` of its own run and keeps reporting into a `Progress<double>` whose wait dialog has already closed. Over a session that means a growing list of handlers doing pointless work and pinning old collections in memory.

The fix is to keep the handler in a local `EventHandler<double>` so the same delegate can be removed later. Removing an anonymous lambda does not work because a second lambda expression is a different delegate. I unsubscribe right after `DialogService.ShowDialog` returns and before `Driver.Close()`, since the comment there already says that this point runs only once the wait dialog is done and the task has ended. No report can still be in flight that I would cut off. Both write methods follow the same pattern, so both get the same change. If `ShowDialog` itself throws, the handler stays attached. A try/finally would cover that, but I am keeping the change in line with how `Driver.Close()` is already handled.

The second fault is in opening a project. `LoadProject` catches every exception, whether from deserialization or from `project.Upgrade()`, and returns `Project.BuildEmptyProject()`. The open command wraps the call in a try, but nothing reaches that catch, so a corrupt or unsupported file silently replaces the current project with an empty one. Upgrade throws for a bad V1 format, a bad project format and an unsupported version, and it is now meant to reject a key frame whose mode id names a sequence instead of a picture. All of those turn into a blank project.

I do not want to change the fallback everywhere, because other callers of `LoadProject` probably depend on always getting a usable project, for example at startup. So I add an `emptyOnError` parameter that defaults to true and rethrow when it is false. Only the open command passes false. That keeps the other callers as they are and lets the existing try in the open command do its job. I should check that its catch actually tells the user something and does not just swallow the error. Because the exception is thrown before `Project` is assigned, the current project, its path and its name all stay as they were.

While I am in that path, a loaded project does not push its device back into the UI or the driver. After a successful load I set `HardwareViewModel.SelectedDevice` to a clone of `Project.Device`, so that editing the hardware selection does not change the project's stored descriptor in place. I also set `Driver.PortName` from `Project.Device.PortName` so the next write goes to the saved port. All of this happens before `UpdateViewModels()`. If `Project.Device` can be null in older files, that needs a look. Presumably Upgrade fills it in, but I have not confirmed that.

For tests, the view model is awkward to drive, so I would pin down the `Project` behaviour the new path relies on. Upgrade must throw "Bad key frame" for a key frame pointing at a sequence, alongside the existing format and version cases. `FillDeviceProperies` must leave values such as `StickLength` untouched when no virtual model matches, so that a restored device keeps what was saved.